The names around toposolid check-point measurement are misleading. `ContourBuilder.BuildContours` does not build contours. It takes the physical toposolids and a set of named check points and reports the surface height found under each point. Its result type, `ContourPoint`, is really a named point plus a measured surface elevation, and the primary and secondary "deltas" held in the terrain build context are lists of these. Anyone reading the terrain build code reasonably assumes contour geometry is being generated here. I want the measurement operation and its result to be named for what they do, with no change in behaviour.

In the terrain build, once physical toposolids exist, the code samples points from `topo.UtmGrid` and `topo.PolygonUtm` with the placement. It passes them, together with the toposolids, to `ContourBuilder.BuildContours`, and stores the result as primary deltas. If native contour data has grouped element ids, it also samples the existing points and stores a second result as secondary deltas. `BuildContours` gets the top triangles from `TinMeshBuilder.TopTriangles`, and for each sample it builds a `ContourPoint` from the name, the point and `SurfaceAt` at the point's X and Y converted to internal units. The `ContourBuilder` class's own summary says it "Measures the built toposolid surfaces under check points", so the names contradict the documented intent.

I'll rename the method to `MeasureSurface` and the class to `SurfaceSample`. That means updating both call sites in the terrain builder, the `primaryDeltas` and `secondaryDeltas` fields, and their getters and setters in the context class to use `List<SurfaceSample>`. I'll keep `ContourBuilder` as the class name. It is a partial class and probably holds other members that really are about contours, so renaming it would spread the change with little gain. I'm also leaving the "Deltas" accessor names alone for now, because they describe how the samples are used later rather than what they are.

No logic changes: the same triangles, unit conversion and nullable elevation flow through. What still needs a look is every other consumer of `ContourPoint` or `BuildContours` elsewhere in the project, such as report or export code that reads the deltas, since the build will break there until those are updated. A test should pin down that `MeasureSurface` returns one sample per input, in order, with names and points preserved. It should also check that the elevation is null when a point falls outside every top triangle.